Zero calibration misbehaves in three ways. If the user cancels the reference-value prompt, calibration can still run. When calibration is abandoned, live device readings stay paused. A bus error other than a cancellation escapes instead of being reported as a failed calibration. Each case should end cleanly with readings resumed.

The zero-calibration flows in this view model have gaps. The bus-task block catches only TaskCanceledException, and its comment says only a cancelled bus task is caught and counted as a failed calibration. Any other exception from the bus skips setting f_IsZeroSuccess to false and escapes. I widen the catch to Exception so every bus failure is logged through LogUtil.Info and counted as a failed calibration. In the ushort reference path, the code checks only ushort.TryParse(result.Text, ...). A parseable value left in the box therefore starts calibration even when the user dismissed the prompt. I also require result.Ok.

Both early-return else branches leave without resuming device value reading. It is probably switched off before the prompt, so abandoning the prompt leaves the live display frozen. I call ToggleDeviceValueReading(true) before each of those returns. I should still check that the success and failure paths already re-enable reading, so nothing toggles twice. Tests should cover three cases: cancelling with valid text does not calibrate, readings resume after cancelling, and a non-cancellation bus exception marks the calibration as failed.